In the helpers file, `BitrateToString` takes a parameter called `bytes` even though it receives a bitrate in bits per second. The time-formatting helper uses a misspelled local, `hundreedthsSymbols`. These names mislead anyone reading or calling the code. The names should say what the values are, and behaviour and output must stay exactly as they are. This is part of a wider naming cleanup across the helpers.

Right now `BitrateToString(long bytes)` walks the qualifiers from GBit/s down to Bit/s. It starts with a divider of 1000 to the power of three and divides by 1000 on each step. It returns the first scale where the value is strictly greater than the divider. The name `bytes` suggests the input is a byte count, but the XML doc calls it a bitrate in bps and the units are bits. I'll rename it to `bitrate` and update the `<param>` tag so the docs and IntelliSense agree. In the time formatter, `hundreedthsSymbols` is misspelled and vague: it holds `index + 3`, the length of the prefix to keep, which is the part up to the dot plus two fractional digits. `hundredthsLength` describes it better.

These are pure renames, so the comparisons, the format string and the Substring bounds stay as they are. Callers pass the argument by position, probably, but I should check for any named argument `bytes:`, which the rename would break. The existing output tests should still pass. One could pin down values just above each threshold and a TimeSpan that has fractional seconds.